When the line-of-business JSON for a company comes back null, the Tally import passes it straight to the deserializer instead of treating it as "no data". A null payload should behave exactly like an empty one: leave the list empty and log the "No Data" line rather than failing.

In the else branch, the code creates an empty List<Lob> and only deserializes when json != "". An empty string therefore skips deserialization and falls through to the "No Data" logging. A null json passes that comparison, though, and goes to JsonHelper.DeserializeJson. What that helper does with null still needs a look. If it returns something that is not a List<Lob>, the "as" cast can leave lInfo null, and the count check afterwards throws.

The fix is to guard with string.IsNullOrEmpty(json), so null and "" both leave the list empty. I'm not adding a null-coalescing step after the cast, because a non-list result is a different case and the existing comment documents that it throws. Whitespace-only json still reaches the deserializer, as it does now. Tests should check that both null and "" log "No Data" without calling the deserializer, and that valid JSON still populates the list.